The DBM entity classes, starting with PGRata, can't be used through standard LINQ to SQL mapping. They carry only our custom DbTable and ColumnEx attributes, so a System.Data.Linq context has nothing to map. Each entity's PK class also reports a different, inconsistent Domain (OLTP, Azienda, DBMEntity and others), even though they all belong to the ERP area. Each entity should be mappable through LINQ to SQL to its dbo table and identity primary key, and every PK should report the ERP domain.

Today PGRata is described only by DbTable (Name "dbo.PGRata", PrimaryKeys "Id_PGRata") and by ColumnEx on Id_PGRata. Anything that relies on System.Data.Linq.Mapping sees no table or key. I'll add a Table attribute with the same "dbo.PGRata" name. On Id_PGRata I'll add a Column attribute that points Storage at the backing field _Id_PGRata and marks it as primary key, not nullable, DB-generated, AutoSync OnInsert, with UpdateCheck WhenChanged. I keep the existing attributes because the DBM layer still reads them. I'll write the mapping out fully qualified so no using directive is needed. The same pattern goes on PRCausale, SCPrevista, ParcRConto, RRInfra and the other entities. The DbType string contains "Indentity". That looks like a typo, so I need to check whether anything parses DbType before relying on it.

The PK class returns Domain.OLTP here. Elsewhere it's Azienda, DI_Azienda, DBM_DBM or even a per-entity member. I'll make them all return Domain.ERP. ParcRConto aliases Domain to Tornenix.DBM.Domain through a using directive, and that alias is dropped, so I should confirm Domain.ERP still resolves to the intended enum there. Anything that keys resources on the old Domain values probably needs a look. A test should build a LINQ to SQL mapping for PGRata and check the table name, that Id_PGRata is the generated primary key, and that PK.Domain returns ERP.